On the notification settings page, if I switch on push notifications and e-mail notifications quickly, one after the other, only one of them stays on. When I reopen the page, the other switch is off again. Every toggle should be kept, however fast the user changes them, because a lost notification setting means people silently miss fault alerts.

SaveSettings is an async void that fires on every switch change. It reads the current server settings, overwrites only the fields of the chosen group, and posts the result. When two toggles land close together, both saves read the same server model before either has written. The second post then carries the first group's old value and undoes the first change. The fix is to make saves run one after another in the view model, using a SemaphoreSlim(1). The wait comes after the IsLoading early return, so saves fired by setters during loading are still skipped. It is released in a finally block so that a failed save reached through the error dialog cannot block later saves. Debouncing or merging the groups would change the per-group read-then-write model. Queuing keeps that model and only orders the saves.

The test uses a station that starts with everything off, "Lagerhalle Nord", and no other test changes it. It toggles the first and fifth "switch: off" rows, push and e-mail, before either is saved. It waits until the log shows two more Notification/PushSettings posts, then reopens the page and asserts that exactly two switches are on.